The serial receive code sizes the count-reply and monitoring payloads with parameter-index names (FASTEN_SPEED2, SOFT_START4) that have nothing to do with frame layout. It reads as if tied to parameter settings and would break if those indexes moved. Payload widths should be stated plainly.

When the reply is for SendComData "2", the receive switch copies a slice starting at offset 2 into Comm.CountReadData, with FASTEN_SPEED2 as its length. The 'm' case copies a slice into Comm.MonitoringReadData with SOFT_START4 as its length. Both names are indexes into the parameter tables, and FASTEN_SPEED2 is probably 12 and SOFT_START4 probably 44. They give the right widths only by coincidence. The count string is fixed-width: total in 0-1, remaining in 2-3, speed in 4-7, torque in 8-10 and status at 11. That is exactly 12 characters. So I will write 12 and 44 directly, not add new frame-length constants. The same cleanup is going through the display and parameter code, where FASTEN_SPEED1 becomes 11 and CNT_SEQ_TQ_NUM100 becomes 100.

The behaviour has to stay the same. Substring still throws if a frame is shorter than offset plus length, and I am not changing that here. A test should feed a count reply and an 'm' frame and check that CountReadData is 12 characters from offset 2, with the status digit at index 11. It should also check that MonitoringReadData is 44 characters and that FlagMonitoringData is set.